Several shared helpers have meaningless names: the web GET helper on WebRequestHelper, the pool array-fill routine, and InputState's two arrays of contextual key names and defaults. Callers such as the Steam review check, key-conflict resolution and network session requests are hard to read and easy to misuse. These members should get descriptive names, with every caller updated and behaviour left exactly as it is.

Right now CGameSys calls WebRequestHelper.dgd to fetch the Steam review page. The conflict check for the "Keys0" section loops over InputState.hda and reads defaults from InputState.hdb at index k * 2. The comment in InputState already says what these are: the contextual entry names, and their defaults stored as key then alternate key. So I'll call them ContextualNames and ContextualDefaults. That fits the neighbouring ContextualSlots, and it makes the k * 2 indexing clearly mean "primary default for entry k." I'll rename dgd to Get, since it takes a URL, a callback, query params and a bool, which reads like a GET request. The same pass covers ObjectPool.chv, which I'll rename to Fill.

I'm doing a plain rename rather than adding wrapper aliases. An alias would keep the unclear names alive, and these members are internal to the project. The work is the declarations plus every call site: CGameSys, InputState's own cue and cug loops, and the NetworkSession calls for the urlFormat request, server list, stats, chat and ping reset. Other callers probably exist, so I'll search the whole project for each old identifier and let the build confirm nothing is missed. A test should pin down that key-conflict clearing still clears the same Cancel and Pause entries and that requests still go out unchanged. In short, behaviour stays identical.